The camera's current state ("Main Menu", "Overview" or "gameplay") is derived from the main camera's Animator in two places: once in the test base class and once inline where the game builds its "Main Camera" description line. These two copies can drift apart, so the tests might check a different notion of camera state from the one the game reports. I want a single definition, owned by the game's own code, that both the description and the tests use. I also want the miner test to expect the combined miner to count each kind as 1, without depending on `usesCombinedMiner`.

Right now `GameTest` has a protected static `CameraState()` that gets the Animator from `Camera.main` and reads the "Main Menu" bool, then the "Overview" bool, and otherwise returns "gameplay". The `Game` partial class repeats the same ternary chain inline when it adds the "Main Camera" line to its description. The logic is identical, but nothing keeps the two copies in step. If someone adds a camera state or reorders the checks in one place, the tests and the debug description would quietly disagree.

I'll move the helper into `Game` as a public static `CameraState()` with a short doc comment that names the three possible results. The description will call it, and I'll delete the copy in `GameTest`. I could instead keep the helper in the test base class and have the game reach into it, but production code shouldn't depend on test code, so `Game` is the right owner. The check order stays the same: "Main Menu" wins over "Overview", and anything else counts as "gameplay". Return values therefore don't change. One thing to keep in mind is that the helper assumes `Camera.main` exists and has an Animator. The description only reaches that line after its `controller` null check, and the tests only call it during play, so I won't add extra guards.

Every test call site has to switch to `Game.CameraState()`. In this test class that means the loading/main-menu test, the new-game transition test, the idle-to-Overview test, and the return-to-menu test. The rule test that checks camera state across menu and continue needs the same change. Removing the base-class method will make any call I miss fail to compile, which is a useful check.

Separately, the per-kind miner loop currently expects `combinedMiner.ammount[tag]` to be 1 only when `spawner.usesCombinedMiner` is set, and 0 otherwise. I'll tighten that to always expect 1, matching `GameSavingAndLoading.minerAmmount[tag]`. That is probably because the combined miner tracks counts whether or not it is in use. I should confirm this against the spawner before relying on it. The existing assertions still pin down the actual behaviour: camera state at each transition, a single miner per kind, and counts of 1.